Loading saved fractal settings from a file that fails to deserialize leaves the file open, and saving settings leaves the file locked if serialization throws. The file should be released in both cases, so that later loads, saves or edits of the settings file don't fail because it is still held open.

Right now the settings loader opens a StreamReader on the pathname and calls XmlSerializer.Deserialize. It only closes the reader on the success path. When Deserialize throws, as it can on a malformed or foreign XML file, the empty catch returns null and the reader stays open until the finalizer runs. The save path has the same shape. It creates a StreamWriter, calls Serialize, then calls Close, so an exception from Serialize skips Close and leaves the handle open. That handle probably blocks the next attempt to write the same path.

I'll wrap both streams in using blocks rather than adding try/finally with explicit Close calls. A using block is shorter, it disposes on both paths, and it lets the loader return directly from inside the block. The swallow-and-return-null behaviour of the loader stays as it is. The saver still lets the exception propagate to its caller, but the handle is released first. A test should feed the loader an invalid XML file and then confirm the same file can be opened for writing. It should also confirm that a successful load still returns the settings.